The boss track still builds its track with the old Hugo-named track service provider. The endless track now uses the Miderel provider, so the two track controllers disagree. Boss sections should be served the same way as the endless track, and the leftover FuzzyFullInspector namespace imports that are no longer needed should go.

Today BossTrackController sets up its builder by parenting it, zeroing its local position and pulling TrackBuilderData off the same object. It then initialises it with a HugoTrackServiceProvider, passing the coin stream controller and null where the endless controller passes itself. EndlessTrackController is moving to MiderelTrackServiceProvider, probably as part of a wider rename. If the boss path keeps the old type, the two controllers end up with different service providers, or the build breaks once the old type is gone. So I swap the constructor here and keep the same two arguments, including the null owner. I also drop the FuzzyFullInspector and FuzzyFullInspector.EndlessRunner usings, which this file probably no longer needs. CoinStreamController is also losing its fully qualified FuzzyFullInspector reference.

I still need to check that MiderelTrackServiceProvider accepts a null track controller the way the old provider did. A test should build a boss track and confirm coin streams still spawn through the new provider.